MappExtendedFields has to be called as a plain static call with the header passed in as an argument. Callers in other DAL projects want to call it fluently on the header object. This file also still imports a ShareMeth helper alias, and that import should go as the helper usings are consolidated.

At present MappExtendedFields<T> is an ordinary static generic method taking Header, the list of Model.ExtendedFieldsDefinition and a DataRow. It returns the header with one extended field per definition, in definition order, even when the row lacks the column. I want callers across the DAL projects to write header.MappExtendedFields(defs, row). So I'm marking the first parameter with this. That only works if the containing class is a non-nested, non-generic static class, which I still need to confirm. Existing static-style calls keep compiling, so nothing breaks.

Because T is unconstrained, the extension shows up on every type wherever this namespace is imported. That is acceptable, though worth watching for name clashes. The file also carries a Sharefullness alias to Common.DAL.Helper.ShareMeth. I'm removing it as part of moving callers to a static import of DordeTec.Lorvomex.Helper. Before I do, I need to check this file doesn't still reference Sharefullness anywhere.

Other projects now alias ExtendedFieldsDefinition explicitly to resolve ambiguity. A test should show that extension-form and static-form calls give identical results, including the case where a definition's column is missing from the row.